When a GPI input changes on the reader, the service currently tells the manager only which port changed and its new state. The manager needs the full snapshot of every GPI port each time any one changes, so it always has the complete picture and never has to track changes itself.

Today, setting GPI 2 high on the running reader produces a SendGPIStatusToManager call whose payload carries just that port, something like PortId 2 with PortState 1. The test only checks that this fragment appears somewhere in the call. Any other port's state is absent, so a manager that misses an event or starts late cannot know the current inputs. Instead of sending a single-port object, I'll have the GPI change handler read every port on the reader and send them as an ordered array, with a high port reported as 1 and a low port as 0. That gives the manager a self-contained state on every change.

The test should pin the whole array exactly, ports 1 through 4 in order and only port 2 set, so the ordering and the count of ports are both fixed. It should also keep asserting that ReaderIP 127.0.0.1 is still present. I still need to check how the fake reader reports port count and state, and whether the manager-side model expects the array shape.